The reports service for inventory and customer reports uses collection-expression syntax for its column headers, and the project's language version probably does not accept it, so this part of the service does not compile. Every report there needs to build and give the same headers and rows as today. While this file is open, the same company-scoped raw-product lookup is written out twice, and Top Customers rebuilds figures that Sales by Customer already produces. That means the two reports can drift apart. Top Customers should show exactly the Sales by Customer rows, ranked by revenue.

Every report method here ends by calling Report with a name, a header array, the rows and the sort arguments. The header arrays are written as collection expressions such as ["Item", "Location", "Stock", "Low Stock"]. The other report files have the same pattern, including the dictionary of report groups. The fix is mechanical: spell each header set as an explicit new[] { ... } string array. The text and order of every header stay as they are.

Two places reach into _database.RawProduct directly. Items() builds the name lookup, and GetInventoryValuation builds the value rows. Each one reads Database.CurrentCompanyId() into a local and filters on CompanyId itself. I will route both through a RawProducts() helper that sits beside Products(), so the company filter lives in one place. Once that is done, neither method needs its own companyId local.

The trap is ordering. The valuation query ordered raw products by Name before concatenating them after the products. With a null sort column, that order is what the report shows. I still need to check that RawProducts() filters by the current company and orders by Name. If it does not, the default order of Inventory Valuation quietly changes. For Items() the order does not matter, because the result goes into a dictionary keyed by ("RawProduct", id). Each pair is unique, so ToDictionary cannot throw on a duplicate.

Top Customers currently calls SalesBy with ContactId, maps each id to a contact name, and orders by the revenue cell. That repeats what the Sales by Customer report already computes. I would rather build it on GetSalesByCustomer(null, "asc") and take that report's Columns and Rows. Then I order the rows by descending (decimal)r[2], which is the revenue position in the Customer, Orders, Revenue layout. This keeps the two reports consistent by construction: if the sales definition or the VAT handling changes, both follow. The alternative is keeping a separate SalesBy call, but that leaves two code paths producing the same numbers.

There are a few edge cases. The revenue cell has to be a non-null decimal, or the unboxing cast throws. This holds as long as Sales by Customer always rounds a decimal sum into that column. OrderByDescending is stable, so customers with equal revenue keep the order Sales by Customer gives them. When a caller supplies a sortColumn, Report re-sorts anyway, so the descending rank only matters for the default view. Columns comes back as a list, so it needs ToArray before going into Report.

On tests, the report checks are moving to a theory with one InlineData per report. Top Customers with a null sort column should give Alpha Bar|3|360; Beta Pub|1|100; Gamma Inn|1|50, with the same counts and revenue as Sales by Customer but ranked by revenue. Inventory Valuation sorted by Item should still list Bottle, Brandy, Gin, Rum, Vodka and Wine with unchanged stock, unit cost and value. That confirms the raw-product rows survive the move to the helper. Stock Levels and Stock Movement should still resolve raw-product names such as Bottle, which proves Items() still finds them. The simplest guard for the syntax change is that the whole project, tests included, compiles again.